Several test files in the Delta.Tests suite press UI buttons through a shared click helper that lives on a test class called UiaTests. That name no longer says what the class covers, which is account and login UI flows. Readers of the title, network-test, ticket and room tests have to guess where the helper comes from and what the class is for. The class should have a clear, descriptive name. Every test that borrows its click helper should refer to it by that name, and the suite should build and behave the same as before.

Right now the tests in this file drive the title screen by calling UiaTests.Click. It ticks the "ServiceCheck" toggle and presses "Ok" on the terms-of-service popup. It presses the close and accept buttons on the auto-test failure popup and the ServerTest and NetworkTest buttons on the title. It also presses the mail inquiry button inside the NetworkTestPopup content and Button1 on the inquiry popup. Other test files lean on the same static helper. These include the ticket-flow setup in NetWebTests, the room list and search tests, and the login and sign-up helpers like TicketTitleUp and GuestLogin. So the helper is shared test infrastructure, even though the class it sits on has an abbreviated name.

The need here is clarity, not behavior. "Uia" is unclear. The class's actual subject is the account UI: login popups, sign-up entry and guest login. Renaming it to UiAccountTests makes the call sites read as borrowing the account test class's click helper. I considered moving Click into a neutral helper class of its own, since so many unrelated tests use it. But that is a larger structural change. A plain rename keeps every call site a one-token edit and leaves Click's signature and semantics alone. The calls still pass a Transform, or a Button as with Mail(), just as they do now.

The rename has to be complete across the project. Everything that says UiaTests.Click must change, and that includes the files I'm not editing by hand in this pass. The class declaration itself, and its file name if it matches, need the same change. Anything else that names the class, such as fixture or collection attributes and doc comments, probably needs a look too. A missed reference is a compile error, not a silent failure, so the build will catch stragglers. If Click has overloads for both Transform and Component, nothing changes there, because only the qualifier moves.

No edge cases arise in the test logic itself. The asserts, the RunUntil waits and their timeouts, and the order of clicks all stay exactly as they are. In this file that covers the Showing<AutoTestFailedPopup> calls, the inquiry mail address and the checks against WebApiServer.Inquiries. Only the class qualifier on each Click changes.

For verification, I build the test project and run the whole suite. That should include the terms-of-service agreement in Setup, the server-test and network-test flow in this file, and the ticket and room tests elsewhere. They should pass exactly as before the rename. No new test is warranted, because the change is a rename with no new behavior to pin down.